Asking a view model, through IDataErrorInfo, for the error on a store-backed property that has never been set or read should just report no error, an empty string. Validation must not fail or report errors just because that property's value was never stored yet.

The sample view model in these tests has a property, Note, whose getter and setter go through PropertyValue and SetPropertyValue, so its value lives in the view model's value store. The getter fills that store on first read. When IDataErrorInfo's indexer is called with "Note" before anything has touched the property, validation may look up a store entry that does not exist yet. Whether that misbehaves depends on the base class's indexer and store, which I still need to check.

I'll add Note to SampleVM as a store-backed property next to the attribute-based ones. Then I'll add a test that casts a fresh SampleVM to IDataErrorInfo and asserts that indexing "Note" returns an empty string. Using a brand-new instance matters, because any earlier read or write of Note would fill the store and hide the case I want to pin down. The test only relies on the view model's public behaviour, not on how the store is filled.